Delivery dates in the label and order lists, and message dates, sometimes show the wrong calendar day. It depends on the device's time zone and how close the stored time is to midnight. A date the user picks can also shift when it is saved. Every screen should show and store the date in the user's local time, so that lists match what was picked and what the server holds.

In this view model the list titles are built with order.DeliveryDate.DateTime.ToLocalTime().Date. DeliveryDate is a DateTimeOffset, so .DateTime drops the offset and returns a DateTime whose Kind is Unspecified. ToLocalTime treats an unspecified value as UTC. The result is that a value already in local time gets shifted a second time, and a value with any other nonzero offset is converted from the wrong base. Near midnight that moves the title to the adjacent day. DateTimeOffset.LocalDateTime converts correctly from the real offset, so I use it both in the two title branches here and in the sibling view models that repeat the pattern. The same fix applies to the message AvailableFromUtc date and the delivery list. The date setters have the mirror problem: a picker value has no kind, so value.ToLocalTime() shifts it. Wrapping it in new DateTimeOffset(value) takes it as local instead.

A few related things need attention. The past-date minimum checks compare DeliveryDate.Date, which is the date on the offset's own clock, so they should use the local date. The sending summary truncates to .Date but formats "HH:mm", which always prints 00:00. The comment about .Result blocking is misleading and should state that CreateLabelOrder returns the order synchronously. Tests should use a non-local time zone and check two cases. First, a UTC offset late in the evening should produce the next local day. Second, a picked unspecified date should be stored unchanged.